The entry and exit slide animations in the Android player work correctly, but the code that builds them is misleading. For every direction, left, right, top and bottom, the computed offset goes into a variable whose name says it is a horizontal value, even when it is scaled by the vertical factor and used as a Y translation. Anyone reading the top and bottom cases can easily think the wrong axis is in play, and that invites bad "fixes". I want the naming to match what the value is, with no change at all to how any animation looks or behaves.

The entry block and the exit block follow the same pattern. Each reads a direction and a distance from the animation properties, with the distance defaulting to 100 and the exit direction defaulting to left. A switch on AnimationDirection then computes an offset and builds a TranslateAnimation with StartOffset and Duration taken from the delay and duration. For left and right the offset is distance times xscale and goes into the X arguments. For top and bottom it is distance times yscale and goes into the Y arguments. In both blocks the offset lives in a local called deltaX.

No behavior is wrong. The problem is only that name. In the top and bottom cases the code says deltaX while it computes from yscale and passes the value as the toYDelta argument. A reader checking whether vertical slides use the right scale has to stop and work out that the name is wrong, not the math. The signs already differ between entry and exit: entry left is positive X and entry right is negative, while exit reverses both. So the code already takes some care to read, and a misleading name makes it harder.

I see three options. I could split the value into deltaX and deltaY so each case uses the matching name. I could pull the repeated TranslateAnimation construction into a helper that takes the X and Y offsets. Or I could give the single shared local an axis-neutral name such as delta. Splitting means declaring two uninitialized floats where each case only ever assigns one of them. A helper is a bigger restructuring than this needs, and it would move the code around the FillAfter comment and the per-case initializers. A neutral name fixes the confusion while leaving every expression, sign and property assignment exactly as it is. That makes it the smallest change that is easy to review as behavior-preserving, so I'm choosing it.

The main risk is flipping a sign by accident during the rename. In the entry block, left must stay positive X, right negative X, top positive Y and bottom negative Y. In the exit block, left must stay negative X, right positive X, top negative Y and bottom positive Y. The xscale and yscale pairing also has to stay the same: X for left and right, Y for top and bottom. The variable is declared before the switch and assigned in every case, so the rename does not change definite-assignment rules. The case that falls through with anim still null also behaves as before.

I also need to check the rest of the file for any remaining deltaX use in these two blocks, because a missed reference would simply fail to compile. Other parts of the player may have similar code. If the same name pattern shows up in other animation paths or in a sibling player, those should probably be renamed the same way for consistency, and that still needs a look.

Because nothing is meant to change at runtime, a test should lock in the translation values rather than the name. For each of the four directions in both entry and exit, it should check the from and to deltas on the resulting TranslateAnimation for known distance, xscale and yscale values. It should confirm the correct axis and sign, and check that StartOffset and Duration match the delay and duration. Such a test would catch any sign or axis slip made while editing these blocks.